Several validator buttons give wrong or no results when input is bad or the operator cancels. In the temperature check, a blank or non-numeric box makes the check silently do nothing. A cancelled wait can still be recorded as a pass. A first-pass temperature that breaks the t34/t24 limits is shown as neither passed nor failed. The watts (flow) check crashes on a bad number and can report a pass after cancel. The 4 mA flow check runs on "0.000" when its box is empty. Operators need clear messages and honest pass/fail results.

In the temperature handler, everything sits in a try. Convert.ToDouble on TempAllowablePercentageTB or TempDiffTB throws on a blank or non-numeric entry, and the empty catch swallows it. The operator gets no message and the meter is left as it was. Further down, the final check records a pass whenever tempAllow >= tempDiff and the t34Comp and t24Comp limits hold. It ignores iCancel, so a run the operator cancelled, probably through the timed wait, can still turn the button LawnGreen. When tempAllow >= tempDiff but t34Comp or t24Comp exceeds tempAllow, no branch matches. The screen then shows no result at all.

For the bad-input path, I want the catch to write ";Dacs;V;0" to the meter and show an exclamation box saying the temperature values are not valid numbers. The comment describes this as sending 0 again. I should check that writing it here is harmless if it was already sent earlier in the handler. The pass condition gains iCancel != 1. A new else-if covers the first-pass-but-limits-broken case as an explicit failure. It stops timerValidTemp and timerValidTempDiff, sets the button and TemperatureValidationLBL to red with "Failed", writes the same V;0, and hides timerStopTempLBL. That branch is also gated on iCancel != 1, so a cancelled run records neither pass nor fail.

The flow handler has no try. Its Convert.ToDouble calls throw straight out of the click handler. I could wrap it in a try like the temperature handler, but that would also swallow unrelated failures in the meter steps below. double.TryParse on both boxes, with a message and an early return, is narrower. It parses with the same current culture that Convert.ToDouble uses, so valid input behaves as before. The return comes before sF1/sF2 are taken from the watts boxes, so they stay "N/A" and iTempC stays -1. FlowValidations() is still called before the parse. I need to check whether it writes to the meter, because the updated comment claims nothing is sent before the message.

The flow pass check also becomes iCancel != 1 && flowAllow >= flowDiff. For that to mean anything, iCancel must start each click at 0, so I reset it next to the other per-run fields. Otherwise one cancelled run would block every later pass. The temperature handler's gate depends on the same thing. Its opening lines need a look to confirm iCancel is reset there too, or a stale 1 from an earlier cancel would suppress its results.

Validate4mAFlowBTN_Click already moves focus to Flow4mAtb when it is empty, but then carries on. The check runs against the stored "0.000" difference and can report a result for a reading that was never entered. A return after the Focus call skips the check. I update the summary comment to say so.

Tests should cover the following. A blank or letters-only temperature box gives the message and V;0, and no pass. A cancelled temperature or flow wait never shows "Passed". tempAllow >= tempDiff with t34Comp or t24Comp above tempAllow shows a red "Failed" with both timers stopped. Bad text in FlowAllowablePercentageTB or FlowDiffTB shows the watts message, throws nothing, and leaves sF1/sF2 as "N/A". A second flow run after a cancelled one can still pass. An empty Flow4mAtb only gains focus and produces no result.